While a dormer is being placed, its preview shows only the dormer itself, so it is hard to judge how it sits in the roof. The preview should also show the piece of roof under the dormer, drawn lightly in the roof set's translucent preview material, which is the same material as the wall difference. The dormer's initial placement on the parent section's reference edge, centred on that edge, must keep working when it is created and when it is rebuilt.

Today the dormer element sets up its properties in two places: the constructor and the rebuild path that calls dormerProps.Clear(). Both call CreateRoofSections and then, through InitReferenceEdge, ModifyProps with the parent section's reference edge. Those names say little about what actually happens, which is initialising the sections and placing the section reference edges again. The properties now place the dormer relative to the edge themselves: a new SetLocalPosition sets the local x position from a share of the edge length minus half the width, then calls UpdateReferenceEdges. So I rename the calls to InitSections and UpdateReferenceEdges and keep the order the comments require. The edge must be read after the sections exist and before the position is set, because the position works relative to that edge, and 0.5 still centres the dormer. The surrounding comment changes with the rename.

For the preview I add a small helper, AddPreLightCopy. It clones a roof solid instead of handing over the original, because the roof keeps its own solid and must not be recoloured. The clone gets matWallDiffSolid and goes in through AddSolidLow. If that material index is negative, meaning it is probably not set, the copy keeps the roof's own material rather than getting an invalid ID. The call sites that pass in the roof solids under the dormer still need wiring. A test should check that a negative material index leaves the copy's material alone, and that the dormer ends up centred on the edge after both creation and rebuild.